The color-list builder in IconTests.UI is hard to read. Its array of Color's static properties is named as if it held bookmark styles, and the file imports namespaces it never uses. It should read as what it is, listing named colors, while behaving exactly as it does now.

The method gathers every public static property of Color through reflection, such as Red or Transparent. It sizes a ColorItem array to that count and fills a slot for each property in order, naming each item after its property. The array of properties is called bookMarkStyles. That name is misleading, probably carried over from some other listing, and it makes a reader wonder what bookmarks have to do with colors. I'll rename it to colorProperties everywhere it appears: the null check, the array sizing, the foreach, and the indexed check inside the loop. I'm keeping the current structure, including the redundant index lookup beside propertyInfo, so behavior can't shift.

The usings for System.Windows.Forms and System.Drawing.Design look unused here. I still need to confirm the file compiles without them, since removing a using can break a type reference. Other files are getting similar cleanup, with renamed constants and dropped redundant casts. A test should pin down that the item count and names still match Color's static properties.